Reordering rows by drag and drop in the compare results grid goes wrong in some cases. When the grid is sorted by a column, dropping a row can move a different item, or move it to the wrong place. A drop can also shift a row when the drag started in another grid, or when outside data is dropped after a plain click on a row. Only the row actually dragged should move, and it should land where it was dropped.

Right now Grid_MouseDown stores the pressed row in the static _dragSource and its row index in _dragSourceIndex. On drop, the handler takes targetIndex from ItemContainerGenerator.IndexFromContainer and then does RemoveAt(_dragSourceIndex) and Insert(targetIndex) on the ObservableCollection<CompareResult>. Both indexes are positions in the grid's view. Once the user sorts a column, the view order no longer matches the collection order, so the wrong item is taken out and put back at the wrong position. The drop also never checks where the drag came from. Because _dragSource is static, a press in one grid and a drop in another, or a click followed by an unrelated drag from outside, still triggers a move.

I'll add two checks to the early return. ItemsControl.ItemsControlFromItemContainer(_dragSource) must be this grid, and e.Data.GetData(typeof(CompareResult)) must be the same object as _dragSource.DataContext. If either check fails, nothing moves. For the move itself I'll take the item from _dragSource.DataContext and find both positions with IndexOf on the collection. I won't try to translate view indexes through the collection view, because IndexOf on the source is simpler and is correct under any sort. The container index stays in use only for the earlier self-drop and missing-row guard. The Infrastructure copy of this helper needs the same fix, and the press-time comment needs updating.

Tests should cover these cases: a sorted grid where dragging moves exactly the dragged item to the target's collection slot, a downward and an upward move in an unsorted grid, a drop whose source row belongs to another grid, and foreign data dropped after a click. Both of the last two must leave the collection unchanged.